Opening the prize wheel from the main menu breaks once the menu has started. The wheel page cannot find its open-spinner script after the spinner button is hidden, and a spin then fails. Opening and spinning the wheel should work without errors, including the free-spin notification.

Right now the main page builder adds SpinnerOpenButton to the ButtonSpinner object and wires the button's onClick to its OpenSpinnerPage. MainMenu.Start hides ButtonSpinner, and SpinnerPage.Initialize later looks the script up with FindObjectOfType. That probably returns only active objects, so the lookup comes back null. A spin then uses the result without checking it and throws. The script also has no m_freeSpinNotification to drive.

The fix is to put SpinnerOpenButton on the bar (page.gameObject), which stays active. ButtonSpinner then calls spin.OpenSpinnerPage directly through the Button helper's click argument, and a FreeSpinNotification child under the button goes into m_freeSpinNotification. I keep the lookup in SpinnerPage as it is and don't add a null check there, because that would only hide a missing script. The test should get the script from MainMenu.Instance.MainPage, open the wheel, tap ButtonSpin, swipe, and assert that Engine.ExceptionCount stays zero.